When the updater runs under Mono, looking for shortcuts in a special folder like the public desktop (CommonDesktopDirectory) fails, because Mono reports that folder as empty. The shortcut search should just find nothing there and go on, so the updater works on Linux.

GetShortcuts(Environment.SpecialFolder, ...) passes Environment.GetFolderPath(SearchFolder) straight into a new DirectoryInfo and then hands it to the overload that takes a DirectoryInfo. On Windows every folder we ask for resolves to a real path. Under Mono, CommonDesktopDirectory comes back as an empty string, and new DirectoryInfo with an empty path throws. So the whole shortcut handling aborts on Linux, even though there can be no shortcut in a folder that does not exist.

The smallest fix is a guard in this overload. If GetFolderPath returns null or empty, I return Enumerable.Empty<FileInfo>(). That keeps the DirectoryInfo overload unchanged and keeps callers iterating normally. The guard sits here rather than at each caller because every special-folder lookup goes through this overload. I also drop the unused Ixmelix.IxmelixBaseDLL using, which is probably not needed in this build. A test should check that asking for CommonDesktopDirectory under Mono gives an empty sequence and does not throw.